The number-lock puzzles don't keep their state across save slots. After saving to a slot, scrambling a puzzle and loading the slot again, the code should match what was saved. Otherwise a player who reloads finds a different combination from the one they were solving. The rear-car lock should also show a loaded entry with each digit on its own display clip.

Today `spot_numlcommon.statesave` and `stateload` receive the slot as a float. They forward it unchanged through `SendMessage` as "puzzlesave" and "puzzleload" to the child named "puzzle". The puzzle components probably declare those handlers with an int parameter, so the float argument doesn't match and the puzzle's own state is never written or read. I'll cast the slot to int at those two call sites. That is simpler than changing every puzzle receiver to take a float, and slots are whole numbers anyway. I still need to check that each numl puzzle's `puzzlesave` and `puzzleload` really take an int.

The tests should pin down the round trip. Start level 1, read the temproom puzzle's `password` field and save to slot 2 through `uicamera_save.savego`. Then call `passwordinit` to reroll, load slot 2, and expect the same digits. For the rear car, I'll seed the prefs "3slotpass_6" with "1234" and "3slotlocal_6" with "5000". Then I call `puzzleload(3)` and open the puzzle with "puzzlego". The test asserts that num0clip sits on frame 5 and num1clip through num3clip sit on frame 10. How the rear-car puzzle maps the loaded entry onto its clips still needs a look.